The "my violations" screen for employees never shows any data. The list doesn't load from the server on open, and there is no empty state or error state. Employees should be able to see their violations, search them, and open one to view its details.

Right now EmployeeViolationsPage has a parameterless constructor and never assigns its get-only ViewModel property, so the x:Bind paths bind to nothing. The view model is no better. Its IsLoading, HasError, IsEmpty and ErrorMessage properties are set-only through SetExpressionProperty, which gives the bindings no getter to read. RefreshDataAsync logs but never fetches anything. I want the page built the way ViolationDetailsPage is built: it takes the view model through its constructor, assigns it before InitializeComponent so bindings see it, then adds it to ViewModels so the base page can probably drive OnLoadedAsync. That means the page and view model have to be registered with DI and routed in App. Keeping the parameterless constructor and resolving the view model from a service locator would hide that dependency.

The view model also changes. It takes IEmployeeService, navigation and a logger. Items gets a collection that opens VIOLATION_DETAILS when an item is tapped. A refresh sets IsEmpty from HasNoItem, and on failure it sets HasError and ErrorMessage. Navigation can be null in tests. A test should pin down that an empty search loads one item and that "theft" yields zero with IsEmpty true and no error.